Raw values that are wider than four bytes are decoded incorrectly in the storage hardware code. For the five-byte and six-byte forms, the upper bytes get merged into the low bytes instead of landing above byte 3. Large counters therefore come back as small, wrong numbers. The upper bytes should fill bits 32 and up, so that values past 32 bits are reported correctly.

The two helpers that combine `sourceRawValue` into `result` handle bytes 0 to 3 correctly, with shifts of 0, 8, 16 and 24. In the five-byte case, byte 4 is ORed in with no shift, so it collides with byte 0. In the six-byte case, byte 5 is shifted by 8 and byte 4 by none, so they overlap bytes 1 and 0. Both are little-endian layouts, so the fix is to shift byte 4 by 32 and byte 5 by 40. Those shifts only work if the operand is already 64-bit. Shifting an int by 32 or 40 is masked in C#, which would produce the same wrong overlap. So I cast to long before shifting. Byte 3 also needs the cast: an int shifted left by 24 goes negative when the top bit is set, and sign extension would then corrupt the upper bits once the value is widened. The smaller shifts of 16 and 8 stay non-negative and can stay as ints. `result` is probably already a long, but that needs checking.

A test should feed in five and six bytes with distinct values in bytes 4 and 5 and confirm they appear at bits 32 and 40. It should also set byte 3 to 0x80 or higher to pin down the sign issue.